The album's tests are split across two test classes, AlbumTests and AlbumWindowsTests, and each one carries its own copy of the same setup. Both register the scenes, both hide the album on dispose, and both have an OpenAlbum helper. The two helpers differ only in which extra cards are owned, and in that the windows tests let the album settle for its tutorial. When one copy changes, the other drifts. I want one shared album test setup that both classes use, so the scene load, sign-in, cards, defender, coins and screen change are written once. The existing tests must keep their behaviour.

Right now AlbumTests derives from EngineTest. Its constructor calls Scenes.RegisterAll, it has a dispose that hides the album, and it has a private OpenAlbum(coins). That helper loads the managers scene, waits for a PlayfabId, and unlocks Barnetta with one extra copy plus Horvath, Kowalski and Lindqvist. It then sets Horvath as defender, adds the coins, and switches to ALBUM_SCREEN. AlbumWindowsTests repeats almost all of this line for line. The differences are that it owns no Kowalski or Lindqvist, and that it runs 30 frames before returning. The duplication is the only problem.

My plan is to turn the top of this file into an abstract base, AlbumTest, derived from EngineTest. It holds the constructor, which becomes protected, and the dispose. It also holds a protected static OpenAlbum(coins, params CardID[] alsoOwned), which always adds Barnetta and Horvath and then one entry with 0 extra copies for each card in alsoOwned. I prefer a params list to a bool flag or two separate helpers because the only real difference is the set of extra owned cards. AlbumTests then becomes a subclass whose private OpenAlbum(coins) passes Kowalski and Lindqvist, so its test bodies stay the same.

The base helper and a subclass's own helper are kept apart by signature, so a one-argument call inside a subclass resolves to that subclass's own helper. I need to check that the call with no extra cards still builds a correct list: just Barnetta and Horvath. The windows tests call it with an empty CardID array and keep their extra 30 frames on their own side. That class must also drop its constructor and dispose and derive from the base.

Tests to pin down: both suites should still pass unchanged. Both should still open the album with Horvath as defender and the expected cards owned. The windows suite in particular should still not own Kowalski or Lindqvist.